Several test classes each build a fresh database file from 005's EEGReports.sql schema, and several register Word 2010 in the registry the same way. Every one does it with its own copy of the same code. Keep the behaviour as it is, but let the test classes share one setup so that a change to how the schema is found or applied only has to be made once.

In ReportTasksFixture the constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds 005_EEGDatabase/schema/EEGReports.sql. It then writes an empty file at DatabasePath, opens an OleDbConnection and executes the schema text. After that it inserts tblCombo rows on the same connection. The same schema-finding loop and the same empty-file-then-execute steps appear in the ReportControlTests and ProgramTests constructors and in a NewDatabaseFile helper in another test class. ReportControlTests and WordReportTests also each set the Word.Application\CurVer and Office14 registry values in their own static constructors, and ProgramTests sets CurVer in its own. ProgramTests registers only CurVer, so sharing the Word setup adds the Office14 path key for it as well.

I'll put a shared static helper, NewDatabase, in the test project. It takes a path, creates the file from the schema and returns the path, and a second helper registers Word. Each caller keeps its own connection for its seed rows. In this fixture that means the fixture calls the helper and then opens its own connection just for the tblCombo inserts, which are left unchanged. One thing stays the same as before: if the schema is never found, schema is null and reading the file fails. The existing tests using these fixtures should still pass, which shows the behaviour has not changed.